Commands from the surface to the settings library don't reach the library. The surface writes delete, lock-toggle, single-shot commands and split message parts to one state variable, but the library subscribes to and handles a differently identified variable. The same mismatch affects another surface component. Settings-library commands should arrive and be handled again, on every send path.

In this file, three places write to the settings library through _mySettingsControlObj.SetStringValue. The first handles delete and lock-toggle, whose XML goes out as a single unsplit message. The second sends one GenerateXmlCommand result while BusyFlagSwitch is set. The third loops over xmlMsgSplitter.MsgPartsToSend. All three use SettingsLibIDs.SettingsLibOut. On the library side, the single string state variable is now registered, mapped to SettingsLibCommandHandler and subscribed under XSettingsLibCmd. Whatever the surface writes to SettingsLibOut therefore probably never reaches that handler. The other surface file has the same problem under MainCtrl, and it is moving to XSettingsLibCmd as well.

I'm switching all three calls to SettingsLibIDs.XSettingsLibCmd instead of adding a second mapping on the library side. One named id shared by both ends keeps the single-variable design described in the library's comments, where that one variable carries commands in and listings out. I'm leaving the split and unsplit behaviour as it is, and only the target id changes. I still need to check that SettingsLibIDs.XSettingsLibCmd and SettingsLibSurfaceCtrlIDs.XSettingsLibCmd resolve to the same numeric value, and that no other caller still writes to SettingsLibOut. A test should check that a split multi-part message and an unsplit delete command both reach SettingsLibCommandHandler.